The menu/permission editor cannot record a WPF window as a menu entry. The type drop-down for a new top-level item offers only menu, form component, class component, control and permission, so a WPF window can't be registered with its own type. Please add a "WPF窗体" choice with value 4. Also, the type checks in this form, which pick the menu number and limit which child types a node may have, should compare node types against the shared MenuType enum in ComponentParts and still build.

Today the type dictionary for a new root item holds "1" 窗体组件, "2" 类组件, "3" 控制 and "100" 权限, plus whatever is added before that point. Nothing maps to 4. The ComponentParts MenuType enum already defines Window = 4, so the natural fix is to add "4" → "WPF窗体" between 控制 and 权限, keeping the values as the strings the combo box already binds. The same form checks tvItem.Type and treeItem.Type against MenuType.Window, ClassCmpt, Controls, Control and power. These checks decide which menuNo to take and whether a child may only be a permission (with cbxType locked to "100") or a control or permission.

Those checks need names like ClassCmpt, Controls and power to exist on the shared enum. Other files are moving those names into ComponentParts.MenuType as same-value aliases (ClassCmpt = 2, Controls = 3, power = 100). I cast the node's Type to MenuType at each comparison rather than changing the tree item's property type. That keeps the change local to this form, and the tree item class probably stores Type in a form that doesn't compare directly with this enum. Since the aliases share values, Control and Controls both mean 3, so mixing the two names in one form still works.

One thing needs a look. The comments say "form component", but the checks compare against MenuType.Window, which is 4 in the shared enum, while FormsPart is 1. I should confirm which value those branches are meant to cover. A test should pin down four things. A new root item offers value 4 as WPF窗体. A class-component or permission parent offers only 权限 and locks the combo box. A control parent offers 控制 and 权限. menuNo is taken from a control, class-component or parentless node.